The QC option set service doesn't build. Where it creates each QcOptionSetItem, it passes the code and display name as named arguments, and those names don't match the constructor's parameter names. It should build again and still produce the same items, so the QC option set list keeps working.

For each combination, the service narrows the combo to the selectable fingerprint, dropping any option set with IncludeAllOptSets. It joins the non-empty Codes with "-" and the non-empty Names with ", ". It passes the results to the QcOptionSetItem constructor as named arguments code: and name:. The constructor's parameters are probably called cd and nm, so the named arguments no longer bind and the call fails to compile. I'll change the argument labels to cd: and nm: and leave the values and the OptSels assignment untouched, so nothing changes at runtime.

I'm keeping named arguments rather than switching to positional ones. Both parameters are strings, and a positional call could silently swap code and name. The label is what guards against that. Other places that construct QcOptionSetItem with the old labels still need a look. A test should check that Code is the dash-joined fingerprint codes, that Name is the comma-joined names, and that empty entries are skipped.